The fragment classes in the Android app refer to every framework and shared-project type by its full namespace. That means Android.Widget.TextView, Android.OS.Bundle, SharedProject.Classes.Enums.TrafficType, WelraVan.Droid.Classes.util.FontUtil, System.Exception and others, written out inline. The method signatures, field declarations and FindViewById calls end up long and hard to scan, and the same fragment sometimes uses two styles for the same type. The wanted outcome is that these fragments read cleanly, with short type names throughout. Behaviour must stay exactly the same: this is a readability cleanup only.

The traffic-type fragment today writes out every type in full. The Bundle factory, the OnCreate, OnCreateView and OnViewCreated overrides, the FindViewById calls and the field declarations all spell out Android.Widget, Android.Views and Android.OS. Enum assignments read SharedProject.Classes.Enums.TrafficType.Normal. Font setup repeats WelraVan.Droid.Classes.util.FontUtil ten times, and the attach handler catches and throws System.Exception even though System is already imported. None of this is wrong, but it buries the logic. The same pattern appears across the other fragments in this namespace, including the pre-factor, unpaid-invoice and buy-traffic fragments. Some of those already mix short and long forms, for example declaring a field as WelraVan.Droid.Classes.util.ConverterUtils while initializing it with new ConverterUtils().

The fix is to add using directives at the top of each file and shorten the references. For this fragment I need Android.OS, Android.Views and Android.Widget, plus SharedProject for UserHolder, SharedProject.Classes for GetPersianDate, and WelraVan.Droid.Classes.util for ImageSourceUtil and FontUtil. For TrafficType I use a using static on SharedProject.Classes.Enums. Enums appears to be a class holding nested enums, so a plain namespace import would not expose TrafficType. The static import lets me write TrafficType.Normal and TrafficType.GigBox directly, including in the NextState interface signature and the _trafficType field. I prefer this to aliasing each type one by one, because the set of types is large and aliases would just move the clutter to the header.

I have to watch for name clashes. Android.Views.View could collide with anything else named View in scope, and Resource is referenced unqualified already, so it resolves fine. Android.Resource.Color.White must stay fully qualified, because the short name Resource already means the app's own resource class. Exception is fine: System is imported, and none of the new namespaces should introduce a competing Exception type. That is probably true, but I should confirm it compiles. The base class in the unpaid-invoices fragment stays as Android.Support.V4.App.Fragment. Importing Android.App there for ProgressDialog means a bare Fragment would be ambiguous with Android.App.Fragment. I also keep TrafficTypeFragment.NextState as written on the newState field, since it is unambiguous.

There are oddities I notice but leave alone, because this is purely cosmetic. SettingFont applies the mobile font to mNormalDescription twice. The today field is unused. The attach error message says NewState rather than NextState. Changing any of these would mix behaviour with formatting. The comments also note that the today label is hidden despite having a font, and that the logo follows the user's own bandwidth. Those stay as they are.

The other fragments in the namespace get the same treatment in the same pass, so the style is consistent. Each file needs its own set of usings matched to what it references, such as Android.App, Android.Support.V7.Widget, the adapter namespace, and the Persian calendar converter namespace. Each also needs the same static Enums import where CalcType or TrafficType appear.

Since no behaviour changes, the real check is that the project builds with no new ambiguity errors. Beyond that, a quick run through the traffic-type step should confirm four things. Normal is preselected. Tapping GigBox passes TrafficType.GigBox to onNextButtonClick with the stored currentState. The remaining-days text still formats as count, label and Persian date in brackets. Attaching to an activity that does not implement NextState still throws with the same message.